The nested helper that IterateNodes uses to switch a tree node between its plain and "_Trans" images has meaningless names: a class called h with methods dg and dh. Readers have to consult the doc comment to know which method does what. The names should state the purpose of each piece, so that the tree-image logic can be read and maintained without guesswork.

The private sealed class h holds a TreeNode in oNode. Its method dg increments ImageIndex, which moves the node to its "_Trans" image, meaning no drawings were found. Its method dh decrements ImageIndex, which moves the node back to the plain image. Both methods then copy the result into SelectedImageIndex. The single-letter names say none of this, and the summary comment has to spell out "dg" and "dh" to explain them. I'm renaming the class to NodeImageSwitch and the methods to ShowNoDrawingsImage and ShowDrawingsImage. The comment then describes the behaviour without needing to mention method names. The bodies stay exactly as they are. This fits the broader cleanup of cryptic identifiers, such as r becoming _getDrawingsFinished and flag becoming bAddFolderListItem.

Because these are renames only, every reference in IterateNodes has to be updated. That includes where it creates an h, sets oNode, and hands dg or dh to the UI-thread invoke. I'll search for any other uses as well. No test should see a difference. A quick check that a node still moves to its "_Trans" image and back, with SelectedImageIndex following ImageIndex, is enough.